When a pinch gesture drives the orthographic camera's size below zero, the camera is still given that negative size for the frame. The clamp only takes effect on the next pinch frame. The camera should never receive a negative size. It should show the floor value on the same frame.

In the pinch branch of TouchCameraControl, CamSize is updated as CamSize minus the negative of f times orthoZoomSpeed times 0.1, so size grows by f × orthoZoomSpeed × 0.1. That value goes straight into cameratarget.orthographicSize. Only after that does the code check CamSize < 0 and raise it to 0.1. A large spreading pinch therefore puts a negative orthographic size on the camera for one frame. The corrected 0.1 only appears if another pinch frame runs. The fix is to move the clamp ahead of the assignment, so the camera only ever gets the clamped value. I'm leaving the clamp logic itself unchanged, and a CamSize of exactly zero still passes through as before. The stale comment needs to be rewritten to say the clamp now happens before the size is applied.

A test should pinch hard enough to push the size negative in a single frame, for example Pinch(2100, 2000). It should then assert that camera.orthographicSize is 0.1 right away, without another pinch. Separately, the UIGetItemDirection null-instance message still says System_InventoryGrid, so I'm correcting it. The test that matches the logged null messages has to expect "UIGetItemDirection == null" in place of the old text.